The form code for the power and coupler page, and the related AO and counter pages, still uses the old names from the AMAX library. The library's public surface has been renamed. Function bits are now short names such as DI, AO, CNT and Power. Error codes are AmaxSuccess and AmaxBurnout. The PDO source type is PdoInput. Calls that only return data take out parameters instead of ref. The forms no longer build against the library. They need to follow the new names and calling conventions while behaving the same way, so the tool keeps working with the updated library.

Today this page builds the local coupler's entry list by calling Amax5072HelperFunc.GenerateAmax5072LocalIOPdoList with DataSourceType.Pdo and a ref list. It labels DI rows with FunctionBitMap.IoFunctionType. It fetches the power module with FunctionBitMap.PowerInputData and the general module through GetGeneralModule with ref. It reads power data through ReadInputData(ref powerInputData) on either the CouplerModule or the PowerModule. All of these names and signatures belong to the old library. The renamed library exposes PdoInput, DI, Power and out parameters, so every one of these call sites fails to compile.

This is a mechanical migration, so I keep the logic identical. That covers the LocalSlaveId branch, the "Read Power Data Error!" messages, and the comment saying the local coupler's start offset stays 0. I switch ref to out rather than keeping ref wrappers. The new signatures use out, and these methods are producers anyway, so the caller never needs to pre-initialise the argument. I map DataSourceType.Pdo to PdoInput on the assumption that the generated local IO list is the input side. That should be confirmed against the library. One visible effect is that the DI Type column now shows "DI" instead of the old enum's ToString, so the label text changes. For the AO and counter pages I make the matching changes and nothing more. ERR_SUCCESS and SUCCESS_NO_ERROR become AmaxSuccess, ERR_BURNOUT becomes AmaxBurnout, AnalogOutput becomes AO, Counter becomes CNT, and AdvDeviceID.AMAX_5070 becomes AdamType.Amax5070.

Other forms probably reference the same old names and still need a pass. Tests should build a system from a small ESI file, both offline and from a scanned loopback coupler. They should check that GetModule with Power returns a PowerModule and that GetGeneralModule fills its out argument. They should also check that ReadInputData returns false rather than throwing when the read fails.